Searching upward in the find box skips hits. A fresh upward search misses a match that sits right at the end of the text, and a pattern longer than the text finds nothing. After each upward hit, the next click can land on the same match again. Upward search should visit every match in turn, just as downward search does.

When searchUp is checked, the code adds RegexOptions.RightToLeft. If first is 0, it starts at term.Length - pattern.Length. A right-to-left scan only finds matches that end at or before the start offset. So a literal match ending exactly at term.Length is never found. For a real regex, pattern.Length says nothing about how long a match is. If the pattern is longer than the term, the offset goes negative and the catch turns it into -1. Starting at term.Length fixes all three cases.

The second problem is in how _searchIndex advances. It always becomes 1 + next, which suits a forward scan. Going backward, a scan from next + 1 can find the match at next again. For an upward hit I keep next itself, so the scan ends before it. After a failure next is -1, so 1 + next still resets the index to 0.

An upward hit at offset 0 also stores 0. That probably makes the next click start over from the end, but I still need to check where first comes from. The log viewer has the same advance rule for _searchIndex, so it gets the same change.

Tests should cover: an upward search finding a match that ends at the end of the text; a pattern longer than the text; and repeated upward clicks stepping through every match in order without repeating one.